The test helper that answers the CR form's dialogs writes a log line for every dialog and message to a fixed path under /tmp, always. On any machine where that folder does not exist, the write probably fails, which can break tests that have nothing to do with logging. The log should appear only when someone asks for it while following a failing test. Beside that, many CR form jobs still have no test: submitting, forwarding into a workflow and approving, cancelling a rejection, accepting all requests, closing, board comments, deleting a request and removing an object.

Today the nested dialog answerer in these tests (the `Answers` class, run from a timer) looks at each open form by type name. A `MessageBoxForm` has its `msgbox_text` stored in `Messages`, is given `DialogResult.Yes` and is closed. A type with a registered action has that action run. Anything else is cancelled and closed. Each of these three paths also calls `System.IO.File.AppendAllText("/tmp/crscreen/run/msgs.txt", …)` with no condition. There is also a branch, `File.Exists("/dev/null") && false`, that can never be taken and does nothing.

That fixed path is the problem. It ties every run to one folder layout. `AppendAllText` creates the file but not the folder, so where the folder is missing the call probably throws. It throws in the middle of answering a dialog, before the form gets its result, and a test can then hang or fail for reasons that have nothing to do with what it checks. The log is useful, though. When a test stalls on a dialog, a record of which dialogs came up and which were cancelled is the fastest way to see why. So I want to keep the log but make it opt-in.

I am putting the write behind one small static `Trace` method that reads the `CRSCREEN_TRACE` environment variable. If the variable is null or empty, nothing is written. Otherwise the line is appended to the file it names. I could have kept the path and wrapped the write in a try/catch, or checked for the folder first, but either way a developer's machine would still fill up with a log nobody asked for. A simple on/off setting that also says where the file goes is cleaner, and nobody has to edit code to turn it on. The dead `/dev/null` branch goes at the same time. The line formats ("MSG", "DLG", "CANCEL") stay as they are, so a trace read later looks the same as before. The dialog answering itself is not changed.

With the helper made reliable, I am adding tests for the jobs still missing:
- `SubmitCr` picks a forwarder through `PickListDialog`. It checks that status 4 is set and that a `CR_FORWARD_USERS` row exists.
- `ForwardIntoWorkflowAndApprove` sets up a workflow, a team, a stage and a stage resource. It also adds a genealogy root for object 4 if none exists, because custom properties are checked before forwarding. It drives `frmGrid`, `frmAssignWF` and `frmRunAssignUsers`. It expects status 1 and an open `WF_RUN` row for the team, then approves through `frmChangeObjWF` and expects status 2.
- `CancelRejection` expects the rejected request to be pending (0) again.
- `AcceptAllRequestsOfObject` expects no request of the CR to be left with a status other than 1.
- `CloseApprovedCr` expects status 5.
- `AddBoardComment` expects the comment text in `CR_BOARD_ROUTING_DETAILS`.
- `DeleteRequest` and `RemoveObjectFromCr` check that only the expected request and object remain, using `STRING_AGG`.

There are a few edge cases. Some dialogs (`frmAssignWF`, `frmChangeObjWF`, `frmBoardUsersComment`) have to be driven after they finish loading, so those actions go through `BeginInvoke` and do not click inside the timer tick. `RemoveObjectFromCr` clears the selection and selects the part row, and the grid's `FocusedView` is set to the sheets view so that the menu handler acts on the intended row. The seeded data uses `ON CONFLICT DO NOTHING` and conditional inserts so that reruns against the same database still work.

The accept-all path in the product code also needs a look. It builds a `REQUEST_STATUS` expression column from `" N'1'"`. The `N'` prefix is probably not valid in a `DataColumn` expression, so I am changing it to a plain `'1'` literal. The new accept test should catch this if it regresses.